The home page does not yet show the uber tile with the signed-in user's accounts, net worth and plan data. It should get its view model and show that data each time it appears, so users land on a populated home screen after sign-in.

Right now the container registers the invest view models and `IAccountsQueryService`, but nothing that the home tile view model needs. HomePage will bind its view model through the navigation service and call `Init` in `OnAppearing`. The navigation mapping will pair `HomeUberTileViewModel` with `HomePage`. For that to resolve, the DI helper has to know the view model itself. It also has to know what the view model probably depends on: `IPlanApiHandler` (backed by `PlanApiHandler`, whose constructor takes many existing services), `IRefreshVerticalAccountsService` and `IBroadcastService`.

I register the handler and the two services as singletons, following `IAccountsQueryService` and because they share state such as cached account details. The view model stays transient, like the other view models. Each of `PlanApiHandler`'s constructor dependencies still needs a check that it is registered. A test should resolve `HomeUberTileViewModel` from the container and get it without throwing.